Every chart form works out, on its own, which selected test a returned row belongs to. It repeats the same selection-matching loop each time, and the copies differ only in reader, column and fallback index. Nothing changes for the user: with several tests, rows still follow selection order, colours and legend. The goal is one shared rule that all chart forms use, so they cannot drift apart.

Right now this form sets idx to s. When lstPrincipale has more than one selected item, it walks the selection and compares each item's Text, case-insensitively, with column 8 of thisReader after TrimEnd. On a match it takes that item's position, then writes GetValue(6) into nomeFile there. The other chart forms do the same thing with their own readers and counters. Most of them read column 11, and at least one other reads column 8. I'll move this into one public method on frmPrincipale that takes the reader, the column and the fallback index. Passing the column in, rather than fixing it, covers both variants.

The behaviour has to stay exactly the same. The column is read only when more than one test is selected, because the single-test query probably lacks it. With no match the fallback index survives, and with duplicate matches the last one still wins. A test should select several tests whose rows arrive out of order and check that nomeFile follows the selection. It should also confirm that a single selection keeps index s.